In the battle scene, the result window currently gets only the duels' start button. Its other per-mode button lists are missing, along with the retry cost box, the arena re-match window, the campaign stage window and the battle log. As a result, players can't go to the next stage, retry, press OK, or re-match after a battle. Each mode's result needs working buttons.

Right now the scene builder finds the CurrencyUseMessageBox but throws away the object it gets back. The only result wiring is the duel list's start button, done just before Fill(_resultScript). Because of that, the campaign, special-dungeon, arena, devil castle and world boss lists have no buttons. The result window also has no reference to the cost box that a retry needs. I'll keep the currency box in a local and pass it, together with the UI root, message box, starter and large talk, to a separate builder for the result parts. It has to run before Fill, so the fields it sets are already there when Fill runs. The duel list must be assigned first too, because the builder adds a Back button to it.

Putting this in its own partial file keeps the large scene method readable. The stage window needs the campaign list item's title (its number label and three stars), so the prefab setup also has to build CampaignStageTitle. Tests should cover the campaign's next stage and the stars shown in the stage window, OK and retry, the rune dungeon's OK, the arena re-match, the escort's retry through the cost box, and the battle log.